When this entity is serialized with MessagePack, the payload also carries the bookkeeping fields: the enabled flag, the updating user's code and the update timestamp. Clients don't need them, and they make payloads bigger. Sending them can also expose internal audit data. Only the business fields should be serialized.

The entity class keeps three bookkeeping properties in its own region: Enabled, UpdateUserCode and UpdateTimestamp, each a plain auto-property with get and set. The file has no MessagePack attributes at all today, so these fields are never marked as excluded from MessagePack serialization. They are server-side housekeeping and shouldn't travel to clients. I'll put [IgnoreMember] on each of the three and add the MessagePack using. The properties stay settable, so the constructors and data access still work as before.

It's unclear whether the class is already a [MessagePackObject] with keyed members. If it is, every remaining serialized member needs a Key, so the other entities and the MessagePack setup (contractless or attribute-based) probably need a look, and that's likely where the other files change. A test should round-trip an instance and check that the business fields survive while these three come back as defaults: false, 0, and DateTime's default value.